The shared test data gives the "IVA 21%" VAT type a 5.20% equivalence surcharge. Because of that, every test that touches it carries a surcharge most businesses never charge. Purchase orders and supplier invoices come out with surcharge added to their totals. The accounting export writes an extra surcharge line per invoice, at 0.00 for customers not under that regime. The VAT type should be a plain 21% with no surcharge, so the tests check the ordinary case, and the accounting export test should expect only the customer, sales and VAT lines per invoice.

The accounting export test posts invoices Z260901 and Z260902 and reads the fixed-width file back. Today it expects 8 lines, four per invoice: customer debit, sales credit, VAT credit, and a surcharge line to subcuenta 4770000052 with 0.00. The VAT line carries "21.0005.20" at column 119, meaning the rate and the surcharge percentage from the VAT type. With the seeded VAT type changed to have no surcharge, that field becomes "21.0000.00". The export should then write three lines per invoice, 6 in total, so invoice Z260902's entry starts at index 3 instead of 4. Its debit of 60.50 and credits of 50.00 and 10.50 move up one line each. The check that debits equal credits then walks entries starting at 0 and 3 and sums three lines each, not four.

I still need to confirm that the Contabilizar exporter leaves out the surcharge line when the VAT type's surcharge percentage is zero. That is probably a condition it already has, because the 0.00 line only appeared while the percentage was 5.20. If it writes the line unconditionally, the count of 6 will fail and the exporter needs a look. I am adjusting the test data rather than teaching the code to ignore the surcharge for these customers. The surcharge belongs to the VAT type, and the default type is the wrong place to model the special regime.

The same data change moves other expectations. The purchase order of 10 × 2.50 totals 30.25 instead of 31.55. The supplier invoice totals 121 instead of 126.2, and its two due dates must still add up to that total. The EDI import figures also drop the surcharge. The accounting test should pin the line count, the rate and surcharge field, the moved entry boundaries, and that each three-line entry still balances.